When a scheduled task is set to Run As the same Windows account that is running the task manager, the SQL login typed into the Run As dialog is never saved as a logon profile. The password is lost, so the scheduled run cannot look it up later under that account. A Run As for the current user should store the login and its password in the credential store, or update the password if the profile already exists. The existing Run Now after Edit and Copy test should cover this.

The task manager test RunNowAfterEditAndCopyStartsTheCopysRunNowJob fills the Run As dialog with a foreign account, "CONTOSO\svc", and only a SQL password. It then checks that the copy's run-now job ran. Nothing checks what happens to the login itself. CreateUserProfile in the AppPaths helpers just returns Nothing, so no profile is ever stored. The profile tool also writes to a private Profiles.xml and not to the credential store that the suite reads logins from. So even a stored profile would not be found.

CreateUserProfile now has two branches. When the Run As domain is empty or matches Environment.UserDomainName, and the user name matches Environment.UserName, it adds or updates the profile in-process through ProfileCatalog. In every other case it starts the profile tool as that account. In the test I take the in-process branch, because starting the tool under a foreign account would need real Windows credentials. I set SharePointUserNameBox to Environment.UserName with no domain prefix, so the comparison matches. I then fill SqlUserNameBox with a dedicated login, "runas-login", and give it a distinct password. The domain check compares lowercased names, so any difference in case is fine.

The test should show that the job still runs, with no "does not exist" message. It should also show that CredentialStore.GetCredentials("runas-login").Password returns "runas-secret". The entry lives in the real user's credential store, so the test deletes it afterwards with StoredCredential.Delete using the Generic type. That needs the WindowsManagement import. The delete probably belongs in a Finally block, the way the profile tool tests do it, so a failed assertion does not leave the entry behind. I rename the test and its comment to say it also stores the login's profile.